When two devices are linked into one 16-speaker array, the test only checks that the steering delays run in even steps across all speakers. Nothing checks that amplitude shading (the "Window" setting) also covers the whole array, not each device alone. I want coverage that catches a per-device taper.

Right now the test links two devices, steers the beam, and checks that each of the 15 delays after the first is a fixed step of 0.105·sin(10°)/340 more than the one before it. It then checks that parameter 4 on device 2 is 10. The delay check shows the array is treated as one line for timing. There is no matching check for gains, so a window applied to each device on its own would go unnoticed.

I set the "Window" cell to "1" and commit it the same way other cells are edited. Then I check two things through Gains. First, the gain at the first device's first speaker equals the gain at the second device's last speaker (index 7, so probably 8 speakers per device). This tests that the taper is symmetric across the full array. Second, the second device's first gain is larger than the first device's first gain. This rules out a taper per device, which would make those two edge values equal. I put these checks before the existing Param check so the rest of the test stays the same.